The vector sources disagree on how they spell "this layer has no geometry type". SpatiaLite uses Unknown, PostgreSQL uses Nothing, the SqlServerVectorSource uses Undefined, and this SQL Server class filters on GT_Mixed. The reprojection grid is also named inconsistently across sources. I want all of them on one shared value and one grid name. Without that, this class falls out of step with the other sources. Layers that report no geometry type should be left out of the total extent and should get no edit store, and reprojection should keep using the 2009 grid.

Today this class filters layers on `GeometryType.GT_Mixed` in two places. `GetTotalExtension` drops those layers from `LayerMetadatas` before it computes the per-layer extents in parallel and joins them into one box. The store-building loop over `TableInfos` gives an edit store only to a table whose `EntityType` is not `GT_Mixed`, whose `Metadata` is non-null and whose metadata is not `ReadOnly`. Every reprojection in the class calls `geoTrfFactory.CreateProjector(..., Mallas.Mallas2009)`. That covers `GetExtension`, the box conversion, the three geometry queries that call `ChangeSRID` on each entity, and the single-geometry path.

The other sources are each moving their own "no type" spelling to `GeometryType.None`: SpatiaLite from `Unknown`, PostgreSQL from `Nothing`, SqlServerVectorSource from `Undefined`. PostgreSQL also now asks for `Mallas.Malla2009` when it reprojects. This class is the one still using `GT_Mixed` and `Mallas2009`, so I move it to the same names. Adding aliases so both spellings keep working would leave the drift in place, and the aim is one vocabulary.

The grid rename looks like the same grid under a corrected name, so I expect the projections to come out the same. I should still confirm that in the `Mallas` definition rather than assume it. The conditions around each projector call stay as they are. `GetExtension` and the box conversion still reproject only when the SRIDs differ. The query paths and the single-geometry path still require `srid > 0` as well as a different table SRID. I'm only changing the grid argument, not when conversion happens.

The filter change needs more care, because it changes meaning, not just spelling. Before, layers of mixed entity type were excluded. Now the excluded ones are layers with no geometry type. If a mixed value still exists and some tables carry it, those layers will start to count toward the total extent. They will also get an edit store when their metadata allows it. I need to check how mixed-type tables are classified after the enum change and whether `GetExtension` and the edit path handle them. The layer with no type is the one that really can't have an extent, so skipping it in `GetTotalExtension` fits better than skipping mixed layers. I'll update both comments to say None instead of mixed. One of them notes that a layer without a store keeps a null `Store` and is skipped by the edit-step and merge calls. That rule itself stays the same.

Outside this file, the SqlServerVectorSource also renames `MultiLineString` to `MultiLine`. I should search this project for other uses of the retired enum members and grid name. That includes any place here that maps type names to `GeometryType`, and any callers that compare against `GT_Mixed`. I also want to check that the total extent still does something sensible if every layer is None and the array of boxes comes out empty.

Tests should pin down a few things. `GetTotalExtension` leaves out layers whose entity type is None and still includes the others, each converted to the requested SRID. The store-building loop leaves `Store` null for None layers, for layers without metadata, and for read-only layers, and builds one for the rest. A reprojected extent or geometry query gives the same coordinates as before with `Malla2009`, and nothing is converted when the SRIDs already match.